The parameter of SetSliderValue in GarageTuningScrollingItem is named relativeVal, yet the method expects an actual tuning value between m_fMin and m_fMax, not a relative 0..1 position. The misleading name invites callers to pass normalized values. Rename it to reflect what it really takes.

SetSliderValue clamps its argument to m_fMin..m_fMax and then normalizes it into m_pSlider.sliderValue by subtracting m_fMin and dividing by the range. It rounds the result to three decimals. The doc comment already says it takes a value in min..max and not a 0..1 position. The parameter name relativeVal says the opposite, which makes it easy to pass an already-normalized value. That value would then be clamped up to m_fMin and misplace the slider.

I'm only renaming the parameter to tuneValue and updating its three uses inside the method. Clamping, normalization, rounding and the indirect label update stay as they are. C# callers using named arguments would break, so I should search for relativeVal: usages. Positional callers are unaffected. I could also rename the doc comment wording, but it already describes the right semantics. Any test would check that a mid-range tuning value maps to the expected normalized slider position, and that out-of-range values land at 0 or 1.